The swipe test in GameTests builds its own mouse drag by setting Input fields and stepping frames, which duplicates the drag routine the Scene test helper already has but keeps private. Two drag simulations can drift apart and give tests different input timing. I want the swipe test to use the scene's drag, so input simulation lives in one place and the expected swipe results still hold.

Today GameTests has a private static Drag that sets Input.mousePosition at the start point, raises mouseDown for one frame, holds for 14 frames, then moves to the end point and raises mouseUp. That is 16 frames, a quarter second at 60 fps, which is why the test expects a swipeSpeed of 2400 for a 600-pixel drag. Scene already has a Drag(from, to, seconds) that turns seconds into frames with Math.Max(1, Math.Round(seconds * 60)) and loops from 0 to that count inclusive. It is private, so the test could not call it and copied the logic.

I'll make Scene.Drag public, delete the test's helper, and call scene.Drag with Vector3 endpoints and 0.25f. That gives 15 frames, and the inclusive loop makes 16 steps, the same length as before. So the Down swipe at 2400, the tiny drag that stays None, and the diagonal that resolves to Right should all still pass. I still need to check how Scene.Drag sets position and button flags across its frames, because the old helper only jumped to the end point on release. The test keeps checking that swipeDirection goes back to None one frame later.